If a SensorInfo is created with new SensorInfo() and this mirror-sensor matching check runs before SensorInfo.Current has ever been read, it throws a NullReferenceException. The check should give the right answer no matter which of the two is used first.

Right now the method takes the file name of myCalibrationDataDirectory, upper-cases it, and loops over MirrorSensorList comparing each upper-cased entry. The existing comment admits MirrorSensorList is only filled when Current first creates the singleton. So a directly constructed instance whose check runs before anything touches Current dereferences null at MirrorSensorList.Length. The fix is to fill the list lazily here. When MirrorSensorList is null, I call updateMirrorSensorList() before the loop. This reuses the same loader Current relies on, so both paths end up with the same list contents.

I am not forcing a read of Current from inside an instance method. That would build a second object just for a side effect, and it could probably recurse during construction. The null check means this method never reloads the list once it is set. A test should build new SensorInfo() without reading Current, then confirm the method runs without throwing and matches a known mirror sensor folder name.